The credit card view model has local names that hide what they hold. The field behind IsDisableButton is called _isShowBtnRegLater, which suggests a "register later" button and the opposite meaning. The server card list is called lists. The new view models are called sideModels or array, and the pending removals tmpRemoveCard. The residents view model has the same problem: listResidents is a row count in both directions. These names should say what each value holds, and nothing else should change, because a misleading name behind a disable flag is likely to cause a wrong fix later.

The public property IsDisableButton reads and writes _isShowBtnRegLater through Set. The field name describes a different concept, showing a "register later" button, and it reads as the opposite of "disable". Anyone touching button state could believe the field means visibility and invert it. I want the field to match its property: _isDisableButton. The property name and the property expression in its Set call stay as they are, so bindings and change notifications are untouched.

The sync method that takes response.Data calls the server cards lists. That is plural on top of plural, and it hides what the list holds. I'll call it cards. The method pads the list while its count is below 1, giving the first padded card IsPayoutAccount set when the count is 0. It trims ListCreditCardViewModel with RemoveRange when there are fewer cards than items. It reassigns Model by index and runs CancelCommand on each item. Then it appends new items for the extra cards. Those appended items are currently called sideModels, which means nothing here, so I'll call them newItems. Every read of Count, every index and every RemoveRange argument has to switch to the new name together. Missing one would be a compile error, not a silent change, so the rename is mechanical. The existing comment that walks through the 3-items-and-5-cards example still holds word for word.

In the save path, tmpRemoveCard gathers cards that are not the payout account and have an empty CardNumber. A second loop removes them so the collection is not changed during enumeration. cardsToRemove states that intent directly. The comment above it already explains the two-loop pattern and needs no edit.

In the reset method, the list holding the single fresh payout card is called array, though it is a List. items is accurate. I considered inlining it into the AddRange call. I'm keeping the local variable so the edit stays a pure rename with identical behavior.

The residents birth-year view model has the same flaw. listResidents is an int difference in both branches, but it reads like a collection. In the grow branch it becomes rowsToAdd and bounds the creation loop. In the shrink branch it becomes rowsToRemove, the count passed to RemoveRange starting at residentsCount. Giving each branch its own directional name also makes it obvious that RemoveRange keeps the first rows, including row 0. I'm not touching the comments around those branches or the null-conditional comparisons on ListBirthYearResidentModel. Those comparisons guard the entry into each branch, and changing them is outside a rename.

None of these names are public, so no XAML binding or other class should depend on them. Reflection over private fields seems unlikely, but I'll search the project for the old identifiers to be sure nothing else mentions them. A test should pin down behavior that must not move. IsDisableButton should still raise property changed and return what was set. A sync with more server cards than items should reuse the existing items and append the rest. A sync with fewer cards should trim from the end. An empty server response should still produce one payout card. Saving should still drop non-payout cards with no number and keep the payout entry. On the residents side, raising and lowering the count should add or remove rows at the tail and leave row 0 in place.